Our XML serialization helpers all do the same job: serialize to a string with the header optional and the namespace as default. But each one names its locals differently (writerSettings, xmlWriter, xmlw, ms, nss, xmlns and so on). Please give them one consistent set of names so the copies read alike and are easier to review, without changing behaviour.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace and opens a MemoryStream. It creates writerSettings, sets OmitXmlDeclaration to !includeHeader, and calls XmlWriter.Create on the stream. It then maps the empty prefix to sNameSpace and serializes. The other copies of this routine do the same steps, but under names like xmlWriter, xmlw, ms, memoryStream, nss and xmlns. The differences are only in naming, and they make side-by-side reading harder.

I'm settling on settings, writer, stream and ns everywhere. Here, writer, stream and ns already fit, so only writerSettings changes to settings. I'm not pulling the logic into a shared helper, because that would touch how each class serializes. A pure rename keeps behaviour identical. I still need to check for any leftover use of the old name further down the method, and I should do the same for the copies in files I'm not reviewing right now. A test should show that output with includeHeader true and false, and the default namespace, stay the same as before.